Code in the Lang namespace cannot read localised interface texts through Loc. Callers want to write Loc.Toxicita or Loc.Toxicita_(cs) and look up a key such as Loc._ByKey("Ekotoxicita", cs), with fallback to the neutral text and an empty string for unknown keys. They also want transport texts to come from the Transport resources. Loc should offer a single interface culture: the culture set on it, or else the current UI culture.

Today Loc is a plain class of static ResourceManager fields plus a nullable CurrentCulture. It has none of the named string accessors that callers and tests use, such as Toxicita, Klasifikace, Toxicita_(culture) or _ByKey. rmPrepravaTridy is taken from TransportClassLookup.GetResourceManager(), but transport codes now live in a Transport resource class whose ResourceManager points at "Lang.Transport". I plan to make Loc inherit from LocalizedStrings, which probably supplies the per-key properties and culture overloads. Writing every accessor by hand on Loc is the other option, but it would duplicate what the base already generates. I will also point rmPrepravaTridy at Transport.ResourceManager.

The accessors need a culture when none is passed. I will add ci_if, which returns CurrentCulture when it is set and CultureInfo.CurrentUICulture otherwise. Whether LocalizedStrings actually reads ci_if still needs a look. Tests should cover several cases: the UI culture is used when CurrentCulture is null; an explicit culture wins; German falls back to the neutral English; an unknown key returns empty; and Transport.KlasifikacniKody_KOD2TF resolves.